The test harness that runs the plug-in headlessly under Mono can answer message boxes, but it cannot get through a Save File dialog. Any test that triggers "save as" (for example writing a help file or a log) hangs or fails, because nobody enters a file name or confirms the dialog. The runner should let a test say in advance which file name the next save dialog gets, and then complete that dialog automatically. This way save paths can be covered by automated tests.

Today the runner's timer loop walks the open forms. It recognises Mono's message box, records its title and its text, which MessageText reads from the private field msgbox_text, and then sets DialogResult to m_Antwort. Nothing handles the file dialog. Mono shows a SaveFileDialog as a form whose type name is "DialogForm". The real dialog object sits in its private "owner" field, and that object holds private controls for the file name and the Save button. Those fields may live on a base class of the dialog rather than on its runtime type. So the single GetField call that MessageText uses is not enough. I'll write a small reflection helper, Feld, that walks up BaseType until it finds the field. MessageText will use it too, so there is only one place that does this lookup.

The test sets a public string, m_sSpeichernUnter, before it runs. When a visible DialogForm appears and the string is set, I write the name into "fileNameComboBox". Then I continue the loop, so the click does not happen in the same tick. The dialog may need a moment to take in the text. On a later tick, once the text matches, I clear the field and call PerformClick on "openSaveButton". Clearing it first means a second dialog is not answered by accident. A dialog that opens while the field is null is left alone, so the test will probably time out. That is acceptable as a sign the test was set up wrong.

Tests should pin down two things. First, the chosen file really is written at that path. Second, the name is used once only.